Two problems with message dispatch. First, a handler registered with an explicit Sync type on an async message still runs in the background, because inline execution depends on the handler's type matching the message's type. Sync should mean inline, and Async should mean background, whatever the message is. Second, a bus that is sending a message while another thread registers a handler for the same name reads its handler collection without synchronisation. Such a send should call exactly the handlers that existed when it started, and nothing the other thread adds partway through.

Today `ApplyMessage`, in both the generic and the non-generic subscriber, compares the effective type (the handler item's `MessageType`, or the message's when the item has none) against `message.MessageType`. It runs the callback inline only when they are equal. So an `AsyncMessage` with a Sync-typed item goes to `Task.Run`, which is backwards. The condition should depend only on the effective type being `EMessageType.Sync`, and the doc comments on the enum, the subscriber and the `MessageHandlerItem` constructor need to say the same. The existing endpoint test only proves that an item of the other type runs off-thread. I'll rename it to cover both directions. Then I'll add a small `Pong : AsyncMessage` and check that a handler registered with `EMessageType.Sync` runs on the calling thread.

For the race, `Send` walks `GetHandlers(...)` directly while `On` can mutate the same dictionary and lists. That can probably throw or pick up a half-registered handler. I want to take a copy of the handler list under a lock on `messageHandlers` and iterate the copy, and also lock in `GetHandlers` and `HasHandler`. Simply locking around the whole send would hold the lock while callbacks run, and a callback that waits for another thread to register a handler could then deadlock. Copying first avoids that.

The test has to be deterministic. The first handler sets `sending` and then waits on `added`. A writer task waits for `sending`, registers a third handler that increments `Seen`, and sets `added`. The expected `Seen` is 1, meaning the late handler is not invoked. Whether `On` appends a new `MessageHandler` to the list or adds an item inside an existing one still needs a look, because a copy of the outer list only helps in the first case. Waits are bounded at 5000 ms so a failure cannot hang the run.